The grid-reference string formatters in OMN2 copy their parameters into redundant local variables (intPrecision, useSpaces, and an unused usePrefixLetter) before using them. This clutters the code and hides what each method actually depends on. The aliases should go, with output unchanged.

In this ToString-style method, aPrecision and aSpaces are copied into intPrecision and useSpaces. Those locals are never reassigned, so they only rename the parameters. The companion ToString(int aPrecision, bool aSpaces = true) in the other formatter does the same. It also reads OMN2.Utils.StaticSettings.IngUsePrefixLetter into usePrefixLetter, and that variable is probably unused in the method body, though I still need to confirm that. I'll use the parameters directly in both places, both in the Substring length arithmetic and in the spacing branch, and delete the aliases. I'm not moving this into a shared helper, because that would be a behaviour-level refactor, and this is pure tidy-up.

The arithmetic has to stay exactly the same: aPrecision / 2 and aPrecision / 2 + North.Length - 6 here, (aPrecision - 2) / 2 in the other file. Integer division and the existing try block around the Substring calls also stay as they are. Dropping the IngUsePrefixLetter read could matter only if that static getter has side effects, so I should check that. Tests should pin the output for a few precisions with spaces on and off, so any slip in the renaming shows up.